The UI components base page no longer builds, because it imports namespaces that no longer resolve. Callers also pass a bubble type or a toast position to DisplayBubble, and need a page-level push helper, and those calls fail to compile. The base page should compile and keep these call sites working.

Today this base page in ValreVik.UIComponents imports `D` as if it were a namespace and pulls in `Cynovio.Syledex.AppModel.Product`. Elsewhere, `D` is used as a type (for example `D.FileDialog` and `D.ImageService`), and product types are now referenced from `Cynovio.Syledex.AppModel` directly. So the fix is to import `D` statically and drop the stale Product namespace. I could qualify every `D` member by hand instead, which is how the rest of the code calls these members (`D.FileDialog`, `D.ImageService`), but the static import is the smaller edit.

Callers elsewhere also pass a `BubbleMsg` or a `ToastPosition` to `DisplayBubble`. For now I'll add overloads that forward to the existing single-argument `DisplayBubble` and ignore the extra argument. That keeps those call sites compiling without changing how messages appear. I'll also add a protected `PushAsync` that forwards to `Navigation.PushAsyncExt`. Whether `BubbleMsg`, `ToastPosition` and `PushAsyncExt` resolve after the import change still needs checking. A test should confirm that both overloads show the same label as the plain call.